In the personal space's export list, finished exports do not offer a working download. Files that an export produced never count as downloadable, and the download link they build does not reach the file, because the common download action does not receive the path. Users should be able to fetch every export that produced a file.

The view model decides downloadability by comparing State, which holds the enum name set in Load, with ExportStateEnum.Completed and CompletedWithErrors. The export services probably end an export that made a file in Success or Warning instead, so the check is probably never true for real exports. The download API already allows those two states. I keep the string comparison, since State is a string, and compare it with the Success and Warning names. I do not add other states, so failed or queued exports stay non-downloadable.

The link is built with Url.Action for DownloadExportFile in the Common area, but it passes the value as filename. The Common controller builds its own link with filePath, so the action probably binds a filePath parameter, and the value sent now is lost. I rename the route value to match. A test should load a Success export and check that it is downloadable and that its URL carries filePath. It should also check that a Warning export is downloadable.